Several names in the XML helper utilities in EikonDM.Utilities mislead anyone reading them. The embedded-resource loader keeps its stream in a variable called `myDirectory`. `GetNodeAttribute` takes a parameter called `xPath` that is only ever used as a plain attribute name, and a comment has to warn readers about that. The serialization helper misspells "namespaces" and calls its serializer `valueToSerialize`. I want these names to say what they hold, and I want the interface declaration of `GetNodeAttribute` to match. Behaviour must not change at all. The point is that callers and maintainers stop being misled.

Right now the resource loader calls `GetManifestResourceStream` on the executing assembly and stores the result in `myDirectory`. It returns false when that is null. Otherwise it loads the stream into an `XmlDocument` whose `XmlResolver` is null. `GetNodeAttribute` returns `sDefault` when the node is null. It looks up `Attributes[xPath]` and returns its `InnerText` unless the attribute is missing or its text is null, empty or whitespace. The serialization block builds an `XmlSerializerNamespaces` named `emptyNamepsaces`, with an empty prefix mapped to an empty namespace, and an `XmlSerializer` named `valueToSerialize`. None of these names match what the values are, and the `xPath` name is the worst of them, because callers could easily pass an XPath expression and get `sDefault` back with no sign of why.

I am choosing renames only. The other option the code points to is making `GetNodeAttribute` actually evaluate XPath, for example with `SelectSingleNode`. That would change behaviour for every existing caller, so I am not doing it. I rename the locals to `resourceStream`, `emptyNamespaces` and `serializer`, and the parameter to `attributeName`. The "despite its name" part of the comment goes away because the name is now honest. I keep the remark that empty or whitespace values fall back to `sDefault`.

The parameter rename reaches beyond this file. The interface in EikonDM.Interfaces declares `GetNodeAttribute` with `xPath` and a default `sDefault = ""`, so it needs the same new name and must keep that default. Because the method is virtual, any overrides should probably be renamed too so the names stay consistent. That still needs a look. The real risk is callers that use named arguments such as `xPath:`, since those will stop compiling. I need to search for them. Positional callers are unaffected. `ReadFromXml` keeps its `xPath` parameter, which I assume really is XPath there, so I leave it alone.

Tests should confirm that nothing changed. A missing resource name still returns false. `GetNodeAttribute` still returns `sDefault` for a null node, a missing attribute, or a whitespace-only value, and returns the text when the value is present. Serialization output still begins with the utf-8 processing instruction and has no namespace declarations.